On a work order that has been started, opening the overflow menu and tapping "On hold" asks for an on-hold reason, but while that question is open the "Pending completion" button becomes usable again. It should stay disabled until the running action finishes. Backing out without a reason must leave the work started. Buttons in the overflow popup are also unreliable once their cells are reused: one tap can run an action or close the popup more than once, and a reused button can still run the action it first showed.

Right now OnMeasure calls UpdateActionItems on every measure pass, before the base measure. Showing the on-hold reason prompt triggers layout, so the whole button row gets rebuilt while the action is still running. That rebuild probably resets the enabled state the action set, which is why "Pending completion" comes back enabled. I'll skip the rebuild in OnMeasure while _preventUpdate is set, which should mean an action is in progress. I prefer this to re-disabling the buttons after each rebuild, because it keeps the row as the action left it. I still need to confirm that _preventUpdate is set before the prompt opens and cleared on every exit, including Back. Otherwise the row would stay frozen.

Since UpdateActionItems can now run at different times, it should not assume the overflow button already exists. It will create _hiddenActionsButton on first use and hook its Click to HiddenActionButtonSelected once. Where the button is created today still needs a look, so that it is not created twice with a duplicate handler.

In the popup adapter, a recycled row adds ActionButton_Click and OnItemClicked again on every bind, so handlers pile up and fire several times. Detaching each one before attaching it is harmless even when it is not attached yet, so every bind leaves exactly one of each. _dicActionLookup only added a row the first time, so a reused button kept reporting its first action. Assigning by index remaps the row to the action at its current position every time.

The UI test should open work order 2002 in "Work started", tap "On hold" from the overflow menu, and check that the reason prompt shows "Pending completion" as disabled. It then backs out, which should leave the work started.